The scripted demo of the portal window opens the debug menu and then tries to pick the "Servicecloud Diagnose..." entry by faking keystrokes. Those keystrokes are unreliable and go wherever focus happens to be. The step should trigger that entry directly instead. Where the WPF diagnose window cannot load, the run should still continue.

Right now the scenario opens the business portal and clicks `_debugButton`. It then calls `SendKeys.SendWait("{UP}{ENTER}")` and assumes the context menu is open and focused, so that pressing up wraps to the last item. That depends on focus, timing and a real desktop. It can fail silently, or send the keys to some other window.

I'd rather reach the menu itself. `_debugMenu` is a private field on `PortalWindowForm`, so I get it by reflection on the form that owns `_debugButton`, cast it to `ContextMenuStrip`, and call `PerformClick` on the entry. I use index 6, which is probably the last, diagnose item. That index is fragile, so I'll confirm it against the menu's construction. The diagnose window is WPF, and where WPF is missing loading it probably throws `FileNotFoundException`. I catch only that exception, log it to the console in German like the other messages, and let the step finish. A test should check that the diagnose handler runs without any keystrokes, and that a missing WPF assembly does not abort the scenario.